Compressing data fails when the caller hands the compression helper a MemoryStream that was built directly over an existing byte array. It should work for any memory stream, however it was created, and should round-trip back to the original bytes through decompression.

Right now `Compression.Compress` feeds the deflater with `data.GetBuffer()`, limited to `data.Length`. That works only when the MemoryStream owns a buffer it is willing to expose. A stream made with `new MemoryStream(bytes)` refuses `GetBuffer` and throws `UnauthorizedAccessException`, so wrapping an array that already exists, which is the most natural way to call this, crashes. I could check `TryGetBuffer` and fall back only when it fails, but `ToArray()` returns exactly the stream's contents for every kind of MemoryStream, so a single call covers both cases. The length argument is still correct because `ToArray` returns `Length` bytes. The cost is one extra copy, which is acceptable for a helper like this.

The test should build a stream over a plain byte array, since that is the case that fails today. It should compress it, decompress the result, and assert that the bytes match the input. That pins down both the crash and a correct round trip. I should still check the other callers of `Compress` to see whether any of them depend on the stream's position.